When the stretch panel's clip size changes, the widgets under it end up in the wrong place and at the wrong size. Nested widgets drift much further than their parents, and a second resize makes everything worse rather than settling correctly. Each resize should leave every descendant proportioned to the panel's new size exactly once. Layouts should stay correct however many times the panel is resized, and however deep the widget hierarchy goes.

Today, whenever the clip range's z or w differs from mStretchClipRange, Stretch is called with mBaseClipRange, the range captured in Awake, against the current clip range. AdjustChildTransform then scales each child and recurses into every grandchild. That has two faults. First, a nested transform is scaled for its own adjustment and again through its parent's scale, so it is stretched twice, or more at each deeper level. Second, the children already carry the previous stretch. A ratio taken from the Awake size is therefore applied on top of an earlier stretch, and the error compounds with every resize.

I'll fix both. AdjustChildTransform will adjust only the direct children and let deeper descendants follow through the parent transform. The change check will pass mStretchClipRange, the range of the last stretch, as the reference, so each call applies only the increment since that stretch. mBaseClipRange is still set in Awake and now only seeds the first reference. I also need to update the class summary and the Awake comment so they match. A test should resize the panel twice and check that a grandchild's world position and scale equal the total ratio from the Awake size, with nothing compounded. Other callers of AdjustChildTransform probably relied on the recursion and still need a look.